The search code still builds index fields with Lucene's old TOKENIZED/UN_TOKENIZED options. The Lucene.Net version the project is moving to no longer accepts them, so annotation indexing stops compiling. Annotations must keep being indexed the same way: text searchable by words, and paths and IDs matched whole.

When an annotation is indexed, it makes a document with three fields. "content" holds the annotation text. It is stored, tokenized and has term vectors. "parentDocument" holds the texture's full path and "id" holds the annotation ID. Both are stored, untokenized and have no term vectors. The rest of the search layer is moving to the newer Lucene.Net API, with DirectoryReader, MultiFields and the Classic query parser. That API has no Field.Index.TOKENIZED or UN_TOKENIZED. The names that mean the same thing are ANALYZED and NOT_ANALYZED.

I'm changing only the enum names, so the indexing behaviour stays the same. I'm not rewriting these fields as TextField or StringField, even though the new test uses StringField. Keeping the same constructor shape matches what I'm doing in the image indexer, which includes the Tokenize switch and containsAnnotations. It also keeps this change small. Exact-match lookups on parentDocument and id must keep working. A test should index an annotation and check that a TermQuery on its full path or id finds it, and that a single word from the text matches "content".